The applicant's qualifications and work-history screens, opened from the course-attendance form, are shown modally and never disposed, and neither is the export dialog. Under Mono, undisposed dialogs can end the program once finalized. Every such dialog should be disposed when it closes.

Today btnShowShikaku_LinkClicked and btnShowKeireki_LinkClicked construct a ShikakuForm or KeirekiForm and call ShowDialog on it without ever disposing it. The export handler does the same with ExportDialog. A modal form closed by the user is hidden, not disposed, so it lingers until the finalizer runs. Under Mono, finalizing an undisposed dialog that owns a message box ends the program. I'll wrap each of these in a using declaration or block in every variant of the attendance form. That is simpler than an explicit Dispose after ShowDialog, and it also covers the early return when the export dialog isn't answered with OK.

The test for this file should click both links and confirm that a ShikakuForm and a KeirekiForm appear, in that order. Once each is closed, it should be IsDisposed. FormDriver.Handle currently always passes EventArgs.Empty. These handlers take LinkLabelLinkClickedEventArgs, so Handle needs an optional args parameter. The export test gets a similar IsDisposed check.